Setting a handler on the image picker delegate, either for finishing picking media or for cancelling, never makes the C# callback reachable. The native side gets only the delegate's own uuid, not the handler. Picking or cancelling should run the assigned C# action, the same way completion callbacks on view controllers already do.

Right now both handler setters on the UIImagePickerControllerDelegate wrapper store the Action in a private _ref field. They then pass this._uuid as the handler argument when the value is non-null, and null otherwise. The native setter therefore receives an object uuid in place of a callback id. Nothing registers the delegate with _CallbackCache, so when the device fires didFinishPickingMediaWithInfo or imagePickerControllerDidCancel, nothing on the C# side maps that call back to the Action.

The fix is to register the value through _CallbackCache._Add(value, this._uuid) and pass the id it returns. The owner uuid probably ties the entry's lifetime to the delegate. This matches how UIViewController now hands completions across, except those pass a third true argument, which probably marks them one-shot. I leave that off because these handlers fire repeatedly. Setting null still clears the native handler. One thing to check is whether reassigning a handler leaves the old cache entry behind. A test should assign a handler, simulate the native cancel and finish callbacks by id, and confirm the Action runs with the picker and the info dictionary.